When the hub refuses a sign-in, for example because the device is not released, the login screen shows the generic "failure connecting to the server" message. The user cannot tell a refusal apart from a network problem. The hub's own reason should appear instead, such as "device not registered". A first-ever sign-in with no network and no stored user table should still tell the user to sign in online.

In the authentication service's Autentica, the connected path refreshes the user table inside a try. One catch rethrows mensagemFalhaConexaoServidor when a web failure happens and IsTabelaUsuariosCriada is false. A second, catch-all clause turns every other exception into that same connection message. So a hub refusal carrying its own text, like the device-not-released case, is flattened into a connection failure. I'll drop the catch-all so the refusal's message reaches the login screen. The web-failure branch stays: it is tolerated only when a local table exists, and otherwise it aborts with the connection message. I'll update the doc comment to say that a hub refusal aborts with its own message.

The login test should pin the new behaviour. After the device's liberado flag is set to false, the message shown must be mensagemErroDispositivoNaoEstaCadastrado. I'll also cover the offline first sign-in. With no user table and ConnectivityImplementation.Conectado forced to false, trying to sign in must show mensagemAlertaFacaLoginOnline. The flag gets reset in a finally block so later steps run online. Other tests that sign in on a fresh device probably need a check that they use a user the hub accepts.